Running the payoff calculation twice on the same object gives different figures for some cases, which should never happen. This affects cases that are not type P or C and that have a minimum to unsecured. The projected percentage also misbehaves once the payments to legal, priority and secured classes use up the whole base: it divides by zero or goes negative, when it should simply be left blank. Scheduled payments also project the wrong monthly amount, because they take the month before the last one instead of the last month. Repeat runs should give identical results, and projections should follow the real schedule.

Three faults are mixed together here. The first is in the reset block at the start of the calculation. It zeroes a long list of accumulators, but _calcTotalDebt is not among them. Later, total debt is rebuilt from the class totals only when _caseType is "P" or "C" or when _minToPayUnsecAmt is 0. In every other case it keeps whatever the earlier call left behind. Something downstream then builds on it, probably by adding the fee on case, so a second Calculate() starts from the first run's total. The fix is to zero it with the rest. I also want to reword the comment so it says the value starts from 0 and holds only the fee in those cases. I'd rather fix it in the reset than rebuild total debt for every case type. Rebuilding would change what those case types report, and the real problem is only the stale state.

The second fault is the projected percentage. When srbal is at or below zero and BaseAmt is positive, it computes _unsecTotalAllowed over BaseAmt + AddBase - ptt. Nothing protects that net base. If the payments already made to those classes equal it, decimal division throws. If they exceed it, the result comes out negative, and the cap at 100% only limits values above 1. I'll compute the net base first and only set ProjPct when it is positive, so the field stays blank otherwise. The else branch and the 100% cap stay as they are.

The third fault is in the schedule bucketing. n counts the month buckets, moving forward on each change of month, and each amount goes into schedAmounts[n]. So n is the index of the last filled bucket, yet lastPos is set to n - 1 and points one month too early. The spouse merge has the same off-by-one when it pushes lastPos out. n can also run past the array, because writes are guarded by n < schedAmounts.Length. So I'll clamp to schedAmounts.Length - 1 in both places rather than just dropping the "- 1". Whatever reads lastPos afterwards probably indexes the array, and that still needs a look.

For tests, I want three. The first is a type B case with a minimum to unsecured whose claims are well above the base. Calling Calculate twice should return the same UTotal, TBal, TotBal and info messages. The second is a case whose secured payments use up the whole base, and it should have an empty ProjPct. The third is a schedule with two rows in March. They should combine into a single month of 600, and the projection should carry that amount forward, giving a total debt of 5000 and completion at month 9.